In the 3D scene test setup, the working plane's transformation goes through a throwaway local with an unclear name, `mdxy`, before it is assigned. This makes the setup harder to read. It should be a direct assignment, with the same behaviour and comments.

In the test setup, the code computes `MatrixD3.RotationFromE2(Vector3.E3)` into a local named `mdxy`. It then assigns that local to `sceneViewerHost.WorkingPlane.Transformation` on the next line. Nothing else in the lines I'm editing reads `mdxy`, so the local adds a name whose meaning is unclear and an extra step. I plan to inline the call straight into the assignment and keep the trailing comment. I should still search the rest of the method for any later use of `mdxy` before deleting it; if one exists, the local has to stay.

The computed value is the same, and the camera calls that follow stay as they are. `SetView(Vector3.E3Negated, Vector3.E2)` and the move along +E3 still match a plane whose normal now points along E3. This is purely a readability change. The existing test assertions should keep passing unchanged, and no new test is needed.